Every repository's HandleSqlException compares against bare magic numbers: 50000 for user-raised SQL errors, state 1 for validation and state 2 for concurrency. Their meaning is undocumented and duplicated across files. The comparisons should use shared, named error codes so intent is clear and values stay consistent.

Right now HandleSqlException in this repository checks ex.Number against the literal 50000. It then switches on ex.State: state 1 goes down the validation path, which splits the first error message on a colon, and state 2 throws ConcurrencyViolationException. The same literals are repeated in many other repositories, and some have a slightly different shape. Some use switches, one uses if statements, and one has an inline "If validation error" comment. No single place says what these numbers mean or ties them to the stored procedure convention. I'll reference named members on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They are probably constants, because C# case labels need compile-time constant values.

I could hoist a private const into each class. But that would still scatter the definitions, so one shared place is better. Behaviour must stay identical. 50000 still maps to SqlUserRaisedError, and states 1 and 2 map the same way. The default branch and the colon-splitting logic stay untouched. Its IndexOutOfRange weakness when the message has no colon is out of scope here. Every repository needs the same substitution, and I should grep for any remaining 50000 literals. A test should raise state 1 and state 2 errors with number 50000 and confirm the same exception types still come out.